The input and shooting code is hard to read because its names mislead or say nothing. The button check names its controller index `player`, though `player` is also the name of the array of players the class indexes elsewhere. The shooting methods use the cramped `plyrNum`. The spinner setup uses a `temp` that is really a direction. The menu code uses `buttonspad`, `Triggersss` and another `temp`. I want clear, accurate names throughout, and no change at all in how the game behaves, so the code can be read and maintained.

In `isButtonPressed`, an int named `player` picks the controller. It indexes `oldGamePadState` and goes into `getGamePadIndex`. That is confusing, because `player` is also the class's array of player objects, used as `player[plyrNum].flameRank` and `player[plyrNum].shotDirrection` a few methods further down. Inside `isButtonPressed` the parameter hides the field. That does no harm today because the method never touches the player objects, but a reader sees `player` and thinks of a player object, not a controller index. The summary comment repeats the name as `oldGamePadState[player]`.

I'm renaming that parameter to `controller`, because it says what the value is. I'm not using something like `playerIndex`, which would still suggest a player object. In `shootFire` and `shoot` the index really is a player number, used for `lastShot`, `player[...]`, and as the owner passed to `newFire` and `newBullet`. There `plyrNum` becomes `playerNum`. It keeps the same meaning and just drops the abbreviation. The doc comment on `isButtonPressed` has to change along with the parameter so it names `oldGamePadState[controller]`.

The spinner setup has two separate blocks that each declare `Vector2 temp = spinnerList[i].getSpeed()` and normalize it. The value only ever acts as a unit direction. In the merge path it is rotated by `nextRandom()` and scaled by 8. In the idle path it is scaled by `1 + round / 300`. I'm calling it `direction` in both places. Each declaration sits in its own block, but C# rejects a local that hides another local in an enclosing scope. So I still need to check that neither method already has a `direction` local or loop variable further out. In the same spirit, the other file's menu loops get the same treatment. `buttonspad` becomes `buttons`, `Triggersss` becomes `triggers`, and the second `GamePadState temp` becomes `padState`. The trigger condition keeps mixing `triggers.Left` with `padState.Triggers.Right` exactly as it did before. Only the names change.

Every change here is a rename of a parameter or a local. None of them changes any signature's types or order, so positional callers are unaffected. A caller that passes `player:` or `plyrNum:` as a named argument would stop compiling. I think callers pass these positionally, but I'll search for named-argument uses before I finish. I also need to confirm that `controller` and `playerNum` don't clash with any field the methods rely on. If one did, a bare reference to it would now bind to the parameter, which would be a silent change in behavior and not a compile error.

Some edge cases must come through unchanged. In `isButtonPressed`, the first-press check compares the current state with `oldGamePadState[controller]`. The trigger threshold is still `> 0.5` now against `< 0.5` before. Any button value outside 0 to 7 still falls through to return false. In `shootFire`, `lastShot` still resets only when a flame is actually taken from `fireList`, and the perpendicular shots still come from rotating by `PiOver2`. In `shoot`, clients still return before the cooldown advances. Because I'm replacing every use of each old name inside its method, a missed occurrence would be a compile error and not a silent bug.

Testing should pin down that behavior is identical. The project has to build with no warnings about hidden names. A check on `isButtonPressed` should confirm that a press registers only on the frame it goes down when `ifFirst` is true, and registers every frame while held otherwise. It should also cover both triggers. For shooting, the same rank and the same elapsed time should produce the same number and directions of flames or bullets, owned by the same player index, as they do now. Spinners should still respawn with the same speed and life for a given round.